Some local variables in the weapon NPC code have names that say nothing, such as `bol` and `tj`. This makes the pedestal init check and the equipment selection loop hard to follow. The names should say what each flag means, and the behavior must not change.

Two flags here are named badly. In the update path, `bol` starts true and is set false when any pedestal's PhotonView is not yet active. Only when it stays true do `isInit` and `Init()` run. In the equipment picking loop, `tj` marks whether `tempList[i]` already appears in `resultList`. Entries that are not in it go into `thisRoundList`. I am renaming them to `allViewsActive` and `alreadyChosen` so each name says what the flag means. The same kind of cleanup is happening in other Solvenex files, so this matches that.

This is a rename only. The logic, the loop bounds, the `break`, and the `== false` comparison all stay as they are. I am not rewriting the loops with LINQ or `Contains`, because that would be a behavior-level edit mixed into a naming change. I need to check that no other use of these names is left in scope. The code only has to compile. Existing behavior is the test: init still waits for all pedestal views, and chosen items are still excluded.